Several integration tests pull hidden form values such as activityId and subjectId out of page HTML, each with its own inline string-splitting expression. This is duplicated and hard to read, and one test also narrows the search to text after an activity description. I want one shared, readable way for tests to read a hidden field's value.

Right now StudentTests and TeacherTests each take the page body, split on the literal name="activityId" value=" or name="subjectId" value=", take the second piece and cut at the next quote. The TeacherTests submission helper first slices the HTML from IndexOf(description) so it picks the activity matching that description. The pattern repeats everywhere and differs only in the field name and that optional starting point. So I'll add a static helper on Browser that takes the html, the field name and an optional "after" text defaulting to empty, and returns the first matching value after that text. The existing Browser.Letters is already a static helper of this kind, so it fits there.

With an empty "after", IndexOf returns 0 and the whole page is searched, which matches the old unsliced calls. If the text is missing, IndexOf returns -1 and the range throws, and a missing field throws on the [1] index. That is much as the old inline code behaved, and a failing test is fine there. Every call site in both test classes needs switching over, and the existing tests should keep passing unchanged.